Several identifiers in the crafting and map code are misleading. In the craft panel, the flag named `invisFull` is true when the inventory has at least one free slot and false when it is full. That is the opposite of what the name says, so a comment has to warn readers. On the map, the list of marker images is called `_trackers`, right next to `trackers`, which holds the `Tracker` objects. The two are easy to mix up. I want names that say what each thing holds, so the code reads correctly without explanatory comments. Behaviour must stay exactly the same.

In the crafting UI method, a local bool is set from `Inventory.Instance.GetFreeSpace() > 0`. It is true when there is free space. That bool then gates two things: whether the workbench, bonfire and stove demand checks run, and which of the three button states (craft, craft by ad, wait) is shown instead of the full-inventory message. The variable is called `invisFull`, which states the reverse of its meaning. A comment above it exists only to correct that. Anyone reading `... != RecipeDemand.None && invisFull` would naturally read the condition backwards.

I could invert the flag's value so that the name becomes true. That would mean negating it at every use site and touching the branch structure, which adds risk for no gain. Renaming it to `invHasSpace` keeps every assignment and condition exactly as they are, and makes the existing logic read correctly. Once the name carries the meaning, the correcting comment is redundant. The comments about the demand checks and the three button states still explain the logic, so they stay.

On the map, `trackers` holds the `Tracker` components found in the scene. `_trackers` holds the `Image` instances spawned from `i_tracker` under `i_map`. The only difference is a leading underscore, in a loop that indexes `trackers` with `i` and `_trackers` by its last element. I'm renaming the image list to `trackerMarkers`, which matches the existing comment's own wording ("Tracker markers"). This touches the field declaration, the loop that instantiates markers and sets their position, color and sprite, and the close path that destroys each marker, clears the list and clears `trackers`. The order of destroying and clearing stays the same.

The same cleanup covers other files. In `NotificationManager`, `inrItmSpr` becomes `interactingItemSprites`. That field is public, so the example scene setup and the tests that compare against it have to be updated in step. Because it is a public field, it is probably serialized; any scene or prefab that assigns it in the inspector still needs a look, so the sprite list isn't silently emptied. The other renames are local or private: `postionToAttack` becomes `attackDirection`, because it is a normalized direction, not a position, and `SpawnInSquadPosition` becomes `SpawnInSquarePosition`. I'm also fixing the `crocDCD` typo in a comment to `crocCD`.

Since nothing should change at runtime, the existing tests are the main guard. They should still compile and pass after the sprite-list rename. Useful things to pin down are these: with a full inventory, the craft panel shows the space message and skips the demand checks. With free space, the demand checks and the craft/ad/wait states behave as before. Closing the map destroys every spawned marker and leaves both lists empty, so reopening it doesn't duplicate markers.